Tile rotation can be applied to a TRS quad, but not directly to a SpriteTile. Entities such as the spikes need to rotate their sprite from a tile's gid, or from an angle in radians, with the sprite turning about its own centre.

There is already a RotateSprite overload that takes a gid and a TRS by ref. Callers holding a SpriteTile have to copy sprite.Quad into a local, rotate it and write it back. EntitySpikes, which gets its angle from GetRotation, has no direct way to turn its sprite. I am adding two thin SpriteTile overloads. The gid form reuses the existing TRS overload, so the rotation rules stay in one place. The angle form calls quad.Rotate and then moves quad.T by the shift in quad.Center, so the quad pivots about its centre and not about its corner. Because TRS is a value type, both overloads have to assign the quad back to sprite.Quad.

The angle is in radians, matching what GetRotation gives. A test should check two things: that the centre of the quad is unchanged after a rotation by some angle, and that the gid overload gives the same quad as calling the TRS overload directly.